The data layer carries a lot of redundant syntax that IDE analyzers keep flagging. Examples are explicit generic type arguments the compiler could infer, fully qualified System type names where a shorter name works, and discard assignments on calls whose results nobody uses. In the application settings loader, every string read from a FENREBEXRecordXmlNode spells out its type argument. This noise hides real warnings and makes the loaders inconsistent with each other. The code should read cleanly and match across files, and it must behave exactly as it does now.

LoadModelFromFENREBEXRecordXmlNode builds an MProApplicationSettingModelV10 from a record node. Every string field is read with GetValue<string>(name, default). SettingKey, Value, OriginalValue (also read from "Value"), DataType, TextValue and Label default to null, while Comments and SelectList default to string.Empty. IsLocked and DisplayOrder already use the typed helpers GetValueBoolean and GetValueInteger. The explicit <string> is what the analyzer reports as redundant. I want to drop it so these reads match the rest of the file, and I'll do similar cleanups elsewhere in the same pass.

The risk is in the calls whose default is null. A plain null literal gives generic type inference nothing to work with. If GetValue were only the generic GetValue<T>(string, T), the calls with a null default would probably stop compiling rather than quietly change type. So before I strip the argument I need to confirm which overload each call binds to afterwards, probably a non-generic string overload on FENREBEXRecordXmlNode, and that it returns the same thing for a missing element. For the string.Empty defaults, inference yields string either way. The DataType read still feeds Enum.Parse directly. A record without DataType still fails there as before, and tidying syntax is not the place to change that.

The same kind of edit touches other files. In the SQLite connection helper, System.DBNull and System.DateTime become DBNull and DateTime. In the GPS tracking upload, the `_ =` discards in front of SetValue and SetValueNull go away. In the table field loader, SysUtils.FieldDataType becomes Utilities.SysUtils.FieldDataType. That one probably qualifies a name whose short form resolves ambiguously, and it is worth a look to make sure it points at the same enum. None of these edits should change runtime behaviour, so I am not touching the null/DBNull handling or the DateTime-to-string parameter conversion. The rest of the solution may have more spots the analyzer flags, and those still need a look.

A test should load a settings record with every element present and check each field, with OriginalValue equal to Value. A second record without Comments, SelectList, TextValue and Label should show empty strings for the first two and nulls for the last two. A record without DataType should still throw from Enum.Parse. Beyond that, a clean build and the existing data-layer tests are the main evidence that nothing moved.